Several designer-generated control names in the CALLEMEX tools UI carry spelling mistakes. In the main form, the menu item for basic random combination is named "basicRandomCombinaitionToolStripMenuItem". In several feature-option controls, the label is named "labelSeletedFeature". The text users see is already spelled correctly, but the misspelled identifiers show up in code, in the designer's property grid, and in searches, which makes the code harder to read and maintain. The fields should be named "Combination" and "Selected" everywhere they are used, with no change to how the UI looks or behaves.

In this form's designer code, a ToolStripMenuItem field named basicRandomCombinaitionToolStripMenuItem is created in InitializeComponent. It is added as the second entry in the drop-down of generationTypeToolStripMenuItem, between the basic TC generation item and the weighted combination item. It is set up with CheckOnClick, a Name string that repeats the misspelling, Size (224, 22), Tag "BasicRandom", display text "Basic Random Combination", and a Click handler pointing at GenerationTypeMenuSubToolStripMenuItem_Click. It is also declared as a private field near the bottom. The visible text is correct, so this is purely a naming defect. The same kind of slip appears as labelSeletedFeature in at least three of the option-setting user controls.

The fix is a rename. I want every occurrence in this file to read basicRandomCombinationToolStripMenuItem: the constructor call, the AddRange entry, the section comment, each property assignment, the Click wiring, and the field declaration. The Name string should change as well, so that the designer and any lookup by name match the field. I prefer using the IDE's rename over hand-editing, because it also catches any references in the code-behind partial class. That code-behind probably exists, since the shared click handler may compare the sender against specific items or walk the drop-down items to manage check state. I still need to look at it.

One alternative is to leave the field alone and just fix the Name string. That would leave the misspelled identifier in code, so it solves nothing. Another is to rename only the declarations and let the compiler point out the rest. That works, but the rename tool does the same job in one pass. Tag stays "BasicRandom" and Text stays "Basic Random Combination". The handler stays GenerationTypeMenuSubToolStripMenuItem_Click, and Size stays the same. Keeping the Tag unchanged matters most, because it is probably what the handler reads to choose the generation type. Renaming the field must not touch that value.

The edge cases are the places a compiler won't catch. A string literal that holds the old Name and is passed to something like Controls.Find or DropDownItems[...] would silently stop matching. A .resx file keyed by the old name could lose localized or serialized values. Any settings that persist the selected item by its control name would also break. I'll search the solution for "Combinaition" and "Seleted" as raw text, not just as symbols, to find these. If the .resx still has entries under the old key, they need to be renamed or regenerated.

The other files need the same treatment. In each affected user control, labelSeletedFeature becomes labelSelectedFeature: its creation, its addition to panelOptionSetting.Controls, its comment header, its property block (including its Name string), and its field. Its other properties, AutoSize, Font, ForeColor, Location, Size, TabIndex and the "Options" text, stay as they are. The code-behind for those controls probably updates this label's text when a feature is selected, so those references move along with the rename.

For testing, the solution has to build cleanly. A full-text search for either misspelling should return nothing. At runtime, choosing "Basic Random Combination" from the Generation Type menu should still check that item and switch to the basic random view. That shows the Tag and handler wiring survived. In each option control, selecting a feature should still update the label's text. If there are UI tests that find controls by name, they should be updated to the corrected names.